When a user starts the web conference from a meeting invitation in Outlook, the add-in fetches the web client from whatever address the invitation carries. It should only do so when that address has the same origin as a web link the conference server gives for that conference. Otherwise an invitation could point the add-in at an arbitrary host.

Today, when starting the web conference, the code reads the invitation's address with `checkAppointmentForWebConference`, using the organizer. If the address is non-empty, it sets `Joined = true`, and the web client is then fetched from it. Nothing ties that address to the conference. The server already returns `confData.users`, and each user's `webData.link` is the web link it gives out. That is the trustworthy reference. An exact string match would be wrong, because links are per user and paths or query strings can differ. So I compare only scheme, host and port.

I do this with `Uri.Compare` on `UriComponents.SchemeAndServer`, case-insensitively. I add a small helper next to `userIsModerator` that returns false when the invitation's link is not an absolute URI. It skips users whose `webData` is null or whose link does not parse. If no origin matches, the invitation link is simply not followed.

The test should run a listener on two ports. It creates a conference on the server whose web links point to one port. It then starts the web conference twice, once from an invitation with a same-origin link and once with a link on the other port. It should assert that only the first URL was ever requested.